The loading progress bar in LoaderManager's async resource loading is wrong. Each frame of a load adds to the bar's current value instead of setting it, so the bar races past full while assets are still loading. This happens for both the multi-asset and the single-asset loader. The bar should reflect real progress and stay between 0 and 1. For a list it should grow steadily across the assets, and for a single asset it should follow that asset's own progress.

Right now both ResourceLoadAsync overloads accumulate into ProgressBarValue with +=, and they do it every frame while the bar exists and the request is not done. In the list version, each frame adds ao.progress / assetCount. With several frames per asset the sum climbs far past 1, and it also ignores which asset we are on. The single-path version adds ao.progress with no divisor, so two frames at 0.5 already fill the bar. The root cause is treating a per-frame snapshot as an increment.

The fix is to assign instead of add. In the list version, the value should be the number of assets finished so far plus the current fraction, divided by assetCount. I can use assets.Count as the finished count, assuming each loaded asset is appended before the next request starts; that still needs a check. The single version should simply set the value to ao.progress. ao.progress never reaches 1 inside the loop, so the final value is whatever runs after loading. I'll update both doc comments. A test should pin down that the value never exceeds 1, that it only rises from one asset to the next, and that with 4 assets it stays below 0.25 while the first loads.